When I edit a member and pick a pour zone (工区) in the member dialog, then press OK, the member does not end up counted under that zone in the per-zone quantity summary. The zone choice should stick like every other field in the dialog, so that ordering quantities split by pour zone are correct.

In the MemberDialog constructor, the basis and alignment combos each have a SelectedIndexChanged handler that calls UpdateResult. The pour-zone combo, _pourZone, has no such handler. UpdateResult probably is what moves the dialog's current selections into the member being edited and refreshes the OK state. If that is so, choosing a zone does nothing until some other control fires UpdateResult. When the zone is the only thing the user changes, the selection is never applied, and OK copies back a member with the old zone. I could read the zone once when OK is clicked, but that would make this one field behave unlike the rest. Hooking _pourZone.SelectedIndexChanged to UpdateResult next to the other combo handlers follows the dialog's existing pattern. It also keeps the result display and OK state current while the user changes zones.

The test should follow the real editing path. 編集 > 選択中の部材を編集 clones the member, runs the dialog on the copy, and on OK calls CopyPropertiesFrom. In the test I take the ten-cubic-metre project, add a zone named 1工区, and select it in whichever ComboBox lists that zone. Then I assert that the result is OK and that QuantitySummary.ByPourZone returns a single row for 1工区 with a NetM3 of 10. The dialog needs a PageCalibration, so the test file also needs the Pdf namespace.